This instrument class, which sends images and font libraries to a device and checks them by CRC, is hard to read. Locals have vague names such as imagemode, block, index, count, mark, millis, idex, str, ar, crc1, vs, b_package and z. There are redundant aliases, casts and conversions, and the aCRC doc comment lists return values that do not match what the method returns. I want the code to say what it does, and the documented return codes to be correct, with no change to behaviour or bytes on the wire.

Today the image loader works out an int imagemode of 0 or 1 from the width and height and casts it to Rotate when it calls aGetImageArray. The aCRC method does the same before calling iImage.ImagetoBytes. The loader then loops over blocks 249-byte packets, using index as a pixel offset and count as a byte offset. The font loader splits large files with count and mark, and aSendPackageByBulk works out the number of writes in a variable called millis. None of these names says what the value is. The comments already explain the meaning: pixel offset, byte offset, 1 MiB chunks, and a rounded-up write count. So the fix is to rename the variables to match their comments: rotate, packetCount, packet, pixelOffset, byteOffset, remaining, chunkIndex, writeCount, byteCount, reply, deviceCrc, chunkMatches, lengthBytes and rgb565.

For rotation, I'd rather assign Rotate.R0 or Rotate.R90 directly than keep the int and cast it. That removes a magic-number mapping. It only keeps behaviour if R0 is 0 and R90 is 1 in the Rotate enum, so I need to check the enum's declaration before relying on it. If the values differ, the old cast and the new literals would choose different rotations.

Several small redundancies go too. In the font-sending paths, command is copied into a byte[] cmd alias that adds nothing, so I send command directly. In aCRCFontLib, libID is already a byte, so the (byte) cast is noise. In the ID parser, onlyName.ToString() is passed to Convert.ToUInt32 with base 16. I'm removing the ToString, which is probably redundant because onlyName is probably already a string. I still need to confirm its type, because if it is not a string the call binds to a different overload or fails to compile. In aCRC and aCRCFontLib the reply string is copied into a char[] with ToCharArray just to be indexed. Indexing the string gives the same char values, and shifting a char left by 8 still promotes it to int. So deviceCrc and the UInt16 return value come out the same. In aCRCFontLib I can return the expression directly instead of storing it first.

The aCRC doc comment currently claims "0x00 success; -0x01 Failed; 0x02 failed". The body returns 0 when the CRC matches, 1 for a wrong-length or wrong-frame reply or a CRC mismatch, 2 when there is no reply, and -1 when the file name gives no ID. The inline comment already says this. I'll rewrite the returns tag to list those four codes, so callers stop reading -1 as an ordinary failure.

Edge cases to keep intact: the packet count still uses integer division, so trailing pixels past a multiple of 120 are still dropped. The font loop keeps its 1048576 thresholds and its "remaining -= remaining" last step. writeCount keeps the rounding-up formula and its divide-by-zero risk when BulkLength is 0; that is documented and outside this change. GetSystemColor still returns raw 5/6/5-bit fields. Comments that name the old variables, such as the "index counts pixels" note, need rewording so they stay accurate.

A test should check that the packets from the image path are byte-for-byte the same as before. For a 320x240 image that means 640 packets with the same header, the same 24-bit offset and the same CC 33 C3 3C tail. It should also check that a portrait image still uses R90, that the font split still sends 1, 1 and 0.5 MiB to consecutive library IDs, and that aCRC and aCRCFontLib give the same results for matching replies, mismatched replies and empty replies.